Finishing the last stage of a campaign group does not move the player on. The next group's first stage stays locked, so the player is stuck even though the group is finished. The group's own progress is also wrong. It is only marked completed when another group follows it, so the final group in the campaign never shows as completed. What I want is this: completing a group's last stage always marks that group completed, and the first stage of the following group becomes available. Players should then be able to go from one region to the next.

In the campaign service's stage-completion path there is a branch that, probably, runs when the completed stage is the last one in `selectedGroup`. It finds the group's index in `groups` and computes `nextGroupIndex = groupIndex + 1`. It sets `selectedGroup.Progress = Progress.Completed` only when `nextGroupIndex < groups.Count`. Nothing in that branch touches the next group's stages. So the last group can never reach Completed, and the next group's first stage stays Locked. That is why progression stalls at group boundaries. After the branch, `OnStageCompletedEvent` is dispatched.

The bounds check was guarding the wrong thing. Marking the current group completed does not depend on whether another group exists, so I'll set it unconditionally. The check on `nextGroupIndex < groups.Count` then guards only the unlock of the next group. I also need `groups[nextGroupIndex].Stages.Count > 0` before indexing `Stages[0]`, because a group defined in config with no stages would otherwise throw. I considered unlocking every stage in the next group, but that doesn't fit how stages inside a group work: the test already shows north-2 becomes Available only after north-1 is completed. So I'll unlock just the first stage and let the existing chain handle the rest. Whether a group's own Progress should flip from Locked once its first stage opens is worth a look, but I'm leaving that alone here.

For tests, I'll extend the existing stage-completion test rather than add a new one. The config gets a second group, "south", with one stage, "south-1", starting Locked. To do that, the `Stage` helper needs an optional group parameter defaulting to "north". The test should complete north-2 and assert that "north" is Completed and south-1 is Available. It should then select "south", complete south-1, and assert that "south" is Completed too. That last step covers the final-group case the old check broke. The test name should be lengthened to describe the group behaviour.